Several of the main-menu tests don't behave like a player. They grab the menu script from the scene and call its handlers directly, write its static counters and tier fields, or press a debug key to trigger a tier unlock. So they test internals rather than what a person can do, and they break whenever those internals are renamed or reshaped. Every menu test should drive the game only through clicks, keys and saved progress. They should also cover the German career tier screen, and they should stop pinning the store listing's exact app identifier.

The menu tests today rely on a static helper, Menu, that finds "ScriptObject" and fetches its MenuScript. Through it, FromAndToSkipEachOthersStationAndStayOnTheLine calls fromPFunc, toPFunc, toNFunc and fromNFunc, and it sets MenuScript.fromCount and toCount to chosen values between checks. TrainsUnlockByTierOrByTheirPurchase calls selectTrain and nextButton and reads MenuScript.nextLabel. It also assigns MenuScript.tierUnlocked = 2 directly. TiersUnlockFromTheLastScenariosOfTheTierBefore calls MenuScript.unlockTier() and relies on "key R" to produce the unlock message. None of these are things a player can do, so the tests are tied to method names and field layout rather than to behaviour.

For the station pickers, I'll reach every state by clicking fromP, toP, toN and fromN, the buttons a player uses. I won't jump the counters. The first pair of clicks should still leave fromQR and toQR at 3 and 4. A further run of fromP, toP, fromP and toN should land at 5 and 4. Three toN followed by four fromN should land at 2 and 1. These sequences have to pass through the point where one picker would hit the other's station, so the skip rule and the line ends get exercised on the way. I should step through them once against the real counters to be sure the sequence earns those numbers honestly.

Tier and purchase state can't reasonably be earned by clicking, because it stands for hours of play. So I'll write it where the game itself keeps it: Tier0Scenario10 and Tier0Scenario11, the tierUnlocked preference, and addlTrain11. After each write I call PlayerPrefs.Save() and Restart(), so the menu picks the values up on its own start path. The unlock message then comes from startup rather than a debug key. To check it, I'll take Output.Length before the restart and search only Output.Substring(from). Otherwise text from the earlier start could satisfy the assertion. The final check in the train test becomes clicking trainButton9 and then Next. It should still end with menuState 5 and selButton 3, meaning the store is opened on that tier.

Reading the Next label without touching nextLabel means clicking trainButtonN and then "show". From the output I take the text after "text NextLabel: " up to the line break. That helper needs "click button1" to have happened first. After the restart in the train test, I have to click button1 again before asking for the labels.

With no callers left, the Menu helper goes away. In the German test, I'll also open the career screen with button0 and expect "STUFE 2" on careerTier2Label. Then Escape returns to the main menu before quick play's "WÄHLEN" check, so tier labels are covered in translation too. The rate-us test will match the store URL only up to "id=". The app identifier is a product detail that the rule under test does not care about.

What the tests should pin down is behaviour only. That means the QR and count pairs reached by clicks, the label each train shows for a given tier and purchase, the unlock message appearing on a fresh start, tierUnlocked being both held and saved, QRtrainsUnlocked and the route locks, and the store opening on the locking tier. Restart has to keep closing the language menu, or every click after it would land on the wrong screen.